SMS messages and sender names that contain letters outside ASCII, such as Polish diacritics, arrive garbled. Both the outgoing SMS request (phone and message text) and the SMS reply (message and sender) are mangled, so users see question marks in place of letters. Both directions should keep such text intact. The tests should prove this with an end-to-end round trip. They should also confirm that a packet manager whose peer goes silent gives up after its transmission timeout.

Right now `UserSMSReq.Serialize` and `UserSMSReplyMsg.Serialize` turn their strings into bytes with `Encoding.ASCII`. On the read side, `DeserializeString` always decodes with ASCII. Any character above 127 therefore becomes '?' on the wire, and there is no way to get it back. The fix has to cover both the writer and the reader. I am giving `DeserializeString` an optional encoding parameter that falls back to ASCII when none is passed. The SMS messages will write UTF-8 and read with UTF-8 explicitly. I am not switching the shared default to UTF-8, because other messages probably depend on ASCII and I would rather not change their behaviour without looking at each one. The length prefix is already computed from the encoded byte count. With UTF-8 that count differs from the character count, so `mDataLength` stays correct as long as it keeps using the byte array lengths.

In the existing round-trip test I will send a `UserSMSReq` from client to server and a `UserSMSReplyMsg` from server to client. Both will carry Polish text in every string field except the phone number, and the test will assert exact equality. This catches both the encoding side and the decoding side. Separately, I want a test for an idle peer. It sets a short `TransmitionTimeout` on the server and polls `ReceivePacket` until a `TimeoutException` appears. It then disposes both ends in `finally`. I will also add the missing `server.Dispose()` to the earlier test's cleanup.